The comb filter component's `Feed` property (Forward or Back) can be set but not read back. Code, the designer, and the snapshot step before the native object is opened cannot see its current value. It should be readable like the other enum properties in the library.

Right now `Feed` has only a setter. The setter creates `__VCL_TMP_Storage__` when there is no own handle, and otherwise probably sends the value to the native object. Nothing can read the value back, and the comment admits that snapshotting depends on access this class does not declare. The sibling properties `ApplyOperation` and `RealTodB.Mode` are getting getters of the same shape, so I follow that pattern instead of inventing something else. The getter checks buffered storage first, because values set before OpenVcl live there. If there is no storage but `Get_Own_Handle()` is non-zero, it reads the integer `Feed` property from the native block through `VCL_GetIntegerProperty` and casts it to `CombFeed`.

With neither storage nor a handle, the getter returns `CombFeed.Forwards`. That should match the declared DefaultValue, which I still need to check. I should also check that the snapshot code reads `this.Feed` only when a handle exists. A test should pin down three cases: before open it returns the default, a value set before open survives the open, and after open the getter reflects what was written to the native object.